The header-file options panel and the conversion history panel still read and write settings through unclear names. Meanwhile the include-resolution code and the include-folder grid helpers now use descriptive setting names. These panels need to use the same readable names for the same values. Otherwise the options a user picks, such as prompting for header files, embedding header files, additional include folders and remembered last folders, may not be the values the converter actually uses, and the code stays hard to maintain. Behaviour seen by the user should not change.

On construction, the `_g531` control reads three booleans from `_g280` to choose radio buttons. The first decides between prompting for a location and omitting the file. The other two pick between "embed all except angle-bracket headers", "embed all" and "same name only", with the angle-bracket option checked first. The control fills `grdIncludeFolders` through `_g286._g783`. `_g534` writes the three flags back and saves the grid through `_g286._g784`. The add button and the cell click go through `_g785` and `_g786`. In `_g535`, opening a history entry calls `_g719._g738`, and clearing history blanks four folder strings on `_g303`.

The include resolver now checks `Settings.EmbedAllNonAngleBracketHeaderFiles` and `Settings.PromptForHeaderFiles`, and it walks `Settings.AdditionalIncludeFolders`. It searches `FormSettings.LastImportCPPFileFolder`, `LastConvertFolder` and `LastHeaderFileFolder`. `UControl` stores the grid into `Settings.AdditionalIncludeFolders` and remembers `FormSettings.LastAddIncludeFolder`. If this panel kept the old names, the choices it saves could drift from what the converter reads. So I point every access at `Settings`, `FormSettings`, `UControl` and `Utilities`. I map each unclear member to the setting used in the same role elsewhere, for example `_g285` to `PromptForHeaderFiles` and `_g305` to `LastImportCPPFileFolder`. I don't keep aliases on the old names, because that leaves two spellings for one value, which is the confusion I am removing.

The mapping has to stay exact, which means a few edge cases. The load order must keep the non-angle-bracket flag ahead of the embed-all flag, so that if both are stored true the more specific option wins, as it does now. On save both flags come from their own radio buttons, so they stay mutually exclusive. Clearing history must still blank all four folders, including the last include folder. That value is now the starting path for the folder picker, so a cleared history also resets where the picker opens. The control and method names themselves (`_g531`, `_g534`, `_g539`) remain unclear. I leave them alone here to keep this change focused on settings access. Any other callers of the old members still need a look, so that nothing keeps writing to storage nobody reads.

A test should pin down several things. Setting each flag, constructing the panel and calling `_g534` must round-trip the values unchanged. The include-folder grid must load from and save to `Settings.AdditionalIncludeFolders`. Clearing history must leave all four `FormSettings` folders empty. An angle-bracket include must be ignored when the non-angle-bracket option is chosen in this panel, which proves the panel and the resolver share one setting.